The static modifier queries across our data classes refer to the query builders `Update<T>` and `Delete<T>` by short name only. These include the agenda/minutes data class, plan review, EIS workflow messaging and forms. The short name binds only through using directives. Once another `Update` or `Delete` type is in scope, these declarations become ambiguous or bind to the wrong type, and the build breaks in many places at once.

Every one of these query declarations should bind unambiguously to the `Meldanix.Data` builders. The generated SQL and runtime behaviour must stay exactly the same.

Each data class builds its modifier queries once, as static fields. Examples are `_updateItemSequenceQuery`, `_updateItemFlagsQuery`, `_deleteAgendaDocumentQuery`, `_deleteSupportingDocumentQuery`, `_updateAgendaMeetingFlagsQuery` and the item and section edit queries. They start from `Update<amagendaitemxid>.Set` or `Delete<ampublish>.Where` and chain down to `EndQuery`. The compiler resolves the bare generic names through whatever using directives the file has. Today that happens to land on the `Meldanix.Data` builders, but nothing in the declaration says so.

That is fragile. Probably another type named `Update` or `Delete` is being brought into scope in these namespaces, either through an added using or a type in a referenced assembly. With a second candidate in scope, every bare reference becomes an ambiguity error, or worse, silently binds to the other type. Because these are static field initialisers, a failure here would also surface as a type-initialisation error for the whole data class rather than for one method.

I plan to qualify each reference inline as `Meldanix.Data.Update<T>` and `Meldanix.Data.Delete<T>`. I considered a using alias at the top of each file, or removing the competing using. An alias would reintroduce a short name that could collide again, and it hides the binding from anyone reading the field. Removing usings is likely not possible if the other namespace is needed elsewhere in the file. Some code already writes `Meldanix.Data.StaticQuery.Select` fully qualified, as the plan review queries do. Inline qualification therefore follows an existing pattern and is purely mechanical.

The rest of every builder chain stays exactly as written: `.Set`, `.Column(...)`, `.Equals.ThisColumn.Plus.Value`, `.SetFlag.ConstantValue(...)`, the `.Where` clauses and `.EndQuery`. Only the root type name changes, so the produced queries and their parameter order are unchanged. The unqualified `Select.From<...>()` calls in the agenda file stay as they are for now. Whether `Select` is exposed to the same clash still needs a look. The same goes for any remaining `Update<` or `Delete<` used as a builder inside method bodies rather than in fields, which a search across the solution should catch.

The change is not confined to one file. The plan review project queries, the EIS messaging purge and blob-reset queries, and the forms revision and attachment queries all need the same treatment. I need to be careful with generic forms that read as `Update<ufformrev>` followed by `.Set` on the next line, because the qualification must go on the type name and not break the chained formatting. I also need to make sure I don't touch any local method or property that is merely named Update or Delete.

For verification, the build itself is the main check: it must compile with the competing type in scope. Beyond that, a test should pin down that a representative update and a representative delete still generate the same SQL and parameters as before. Good candidates are the sequence-increment update, a flags update, and an `In.Values` delete. A test should also exercise the static initialisation of each affected data class, so that an ambiguity or wrong binding would show up as a failure rather than only at runtime.